In the item generation code, the names of the item pools are swapped against what they hold. The list filled from items that match the space-object filter is called the station list, and the other way round. A comment even has to warn that the space-object list is spent from spaceObjectPoints "despite its variable name." This makes the two-pass budget logic (space-object points first, with leftovers rolling into the station pass) hard to read and easy to break. I want every name to say which pool and which budget it belongs to, so the comment is not needed. Generated items and their order must stay exactly the same.

Right now the filter loop fills two sets. The one filled when `containsSpace` holds is called `records`, and the one filled when `contains` holds is called `spaceObjectItemsRecords`. The nearby comment says that second set belongs to the station budget. After that the names flip. `records` becomes `itemRecords`, then `dropItemsStation`, is spent against `spaceObjectPoints`, and ends up in `contentItems`. The "space" set becomes `dropItemsSpace`, is spent against `stationPoints`, and ends up in `contentItemsSpace`. The logic is correct, but each name says the opposite of its data. That is why a comment is needed to explain it.

I'll rename the whole chain so each name matches its source. The `containsSpace` items go into `spaceObjectItemRecords`, then `spaceObjectItemRecordsList`, `dropItemsSpace` and `contentItemsSpace`, spent from `spaceObjectPoints`. The `contains` items go into `stationItemRecords`, then `stationItemRecordsList`, `dropItemsStation` and `contentItems`, spent from `stationPoints`. I could leave the code alone and improve the comment, but the comment is the symptom. Renaming removes the need for it, so I'll delete the "despite its variable name" note. I'll keep the comment about leftover points carrying over, because it still describes real behaviour.

Behaviour must not change. The space pass still runs first. The leftover `spaceObjectPoints` is still added to `stationPoints` and then zeroed. The station pass still uses the combined budget, and `pointsRemains` still takes whatever `stationPoints` has left. The two result loops must keep their order in `res`, space-object items first and station items second, so the first loop now reads `contentItemsSpace` and the second reads `contentItems`. The two loops may not have identical bodies. So I'll check that each body stays attached to the same logical collection it handled before, and I won't just swap the collection names in the headers. An item that matches both filters still lands in both sets, as before.

A test should pin down the current output for a fixed seed and budget. It should check the exact item list and its order, with space-object items first, and the value of `pointsRemains`. The same test should also cover leftover space-object points being used by the station pass. Then any accidental swap in the rename would show up.